When the server rejects a proxy bid as too low, the warning text and the input's new minimum are computed by dividing by a hard-coded 100. They should use the same currency multiplier that is used when bid amounts are built, so display and validation stay consistent if it ever changes.

When the proxy bid response has a validation error, this code converts ValidationError.Extra from minor units into a whole-unit figure twice. Once is for the ProxyBidTooLowErrorMessage text, through MoneyAmountFormatter. The other is for ProxyBiddingBidInputViewModel.MinimumValue, which is set after OpenDefaultBiddingInfoView. Both divide by a literal 100. Nearby code builds bid amounts by multiplying by CurrencyMultiplier. So the two directions agree only if CurrencyMultiplier happens to be 100, and the existing comment about dividing Extra by 100 hints at that assumption.

I'm replacing the literal with CurrencyMultiplier in both places. The sibling code that sends the amount to PlaceProxyBidAsync and OnPlaceProxyBidTapped gets the same treatment, so every conversion uses one source. The division stays integer if Extra is an integer, so any remainder is still dropped, and I'm not changing that here. A test should feed a too-low response with a known Extra and assert that both the warning text and MinimumValue equal Extra divided by CurrencyMultiplier.